The reset handlers in the Netcon options form call `_diagramData.Templates.method_0()`. That name says nothing about what the call does, and other parts of the same form call the templates `Reset()` for the same purpose. We want every "restore defaults" path to read clearly and use one consistent call to refresh the templates. The behaviour should not change, so the diagram still redraws with the restored settings.

Each reset handler reloads its option group with `ReloadNumericOption` or `ReloadDefaultValue`. It then calls `Templates.method_0()`, recalculates the `DiagramDataInternal.World`, and repopulates the controls. The comment says the restored values must reach the templates and the world before the controls refresh. So this call probably flags the templates to rebuild on the next draw rather than rebuilding them at once. The opaque name hides that, and the other partial file calls `Templates.Reset()` for the same job. I'm renaming it to `MarkDirty()` because it says what happens. The alternative is to call `Reset()` here too, but that hides the same intent under a vaguer word.

The rename has to cover every caller. That includes the `Reset()` calls in the other part of `frmNetconOptions`. Other call sites in the project still need a look, because leftover `method_0` or `Reset` calls on the templates will break the build. The order of template, world and controls stays as it is. A test should check that each reset handler still leaves the templates marked for rebuild before the world recalculates, and that the controls show the default values.